The frame editor misbehaves when lengths are changed. When the total length is shortened, a failed cab/throat fit check can be ignored, so the edit goes through even though the user was warned. The same happens for the cab tower and throat lengths, where a failed input check can be skipped. Axles past the new end of the frame are not moved back onto it. Changing the throat or cab tower length does not redraw the frame outline. A loaded configuration can draw its outline from a stale cab tower length. Every validation should be respected, and the drawing should always match the current lengths.

In the total-length setter, user edits run DoesTotalLengthFitCabThroat and then IsFrameMemberOrAxleOutsideNewLength, but the second result overwrites shouldMoveOn. A failed throat/cab fit is lost as soon as the member check passes. The cab tower and throat setters have the same flaw: the IsInputLessThanOne result is replaced by DoesCabTowerFit or DoesThroatFit. I'll combine the results so every check has to pass. In the total-length setter I'll use a short-circuit && so the member/axle check, which can show its own dialog, is skipped once the fit check has already failed. In the other two setters I'll use &= so both checks still run and each can set its own error.

When a shortened frame leaves frame members outside, they are snapped to the last meter with YOffset = total * MeterInPixel − MeterInPixel / 2. The axles in resultAxles are left where they were, so they end up drawn past the frame. I'll give them the same offset. I'll iterate over a ToList copy, as the member loop probably does, in case the collection changes while the axles are updated.

The throat setter stores the value in _throatLength directly. That skips whatever the ThroatLength property setter does, probably updating the height, the path and the name. So I'll assign through ThroatLength. The CabTowerLength setter updates CabTowerHeight but never rebuilds the outline, so I'll call UpdatePath(FrameType) there as well. During load, the cab tower value only reaches the model through CabTowerLengthText, which runs the text-side checks. I'll set CabTowerLength directly right after the total, before the throat text, so that path updates during the throat step use the loaded cab tower value and not a stale one. The CabTowerLengthText assignment stays afterwards.

Tests should check several things. A total length that fails the cab/throat fit is rejected even when no members fall outside. A cab tower or throat value that fails either check is rejected. Axles beyond a shortened frame end up at the last-meter offset. Changing the throat or cab tower length refreshes the path. After loading a configuration, the cab tower length and the path match the stored values.